The test suite hangs under Mono. Several tests each start their own UI thread, or build forms on whatever thread xUnit gives them, so many threads end up owning windows at once, and Mono's Windows Forms deadlocks when that happens. Every in-process form and control in the tests, including the alarm panel fixture, should be created and driven from one shared UI thread. That way the suite finishes reliably on Mono.

Today the alarm fixture builds its own STA background thread. That thread creates the AlarmPlugin, calls OnInitFunction, gets the UCAlarmPnl through GetInstance, signals a ManualResetEvent and then sits in Application.Run. The constructor waits up to 30000 ms for the signal. Dispose later posts Application.ExitThread to that thread through the panel's BeginInvoke. Other tests, such as the grid scrollbar and map ones, create Forms directly on the test thread. So windows end up owned by several threads, and Mono's Windows Forms hangs under that. The fix is to send all of this work to one process-wide UI thread, the shared Ui helper, which runs a delegate synchronously and rethrows its exception on the caller. I am not tuning this fixture's private thread, because that would still leave several window-owning threads.

In this fixture the plugin setup moves inside Ui.Run. The _ui field, the event and the timed wait all go away. Because Ui.Run is synchronous, _alarmPnl is set before the constructor returns, which replaces the wait. Dispose must no longer exit the message loop, because that loop is now shared and runs for the life of the process. Any later work on the panel, whether reading it or invoking on it, should probably go through the same thread, and that needs a look. A test should check that the suite runs to completion on Mono, with the fixture's panel and the forms in other tests all on the one UI thread.